This stream-object class no longer lines up with the rest of the library. The reference type used for /Length, its property for the referenced object, the save-callback delegate, the object-number properties and the key type of the reference-collection dictionaries now have different names elsewhere, so this file does not build. Please bring it into line with those names without changing behaviour. Saving must still write the header, dictionary, body and trailer in the same order, and set /Length to the number of bytes the callback writes. ToString and the two reference-collecting walks must also stay as they are.

Today the constructor stores the source stream and the ownership flag, then puts an indirect reference wrapping a fresh PdfCosNumber under PdfNames.Length. In Save, the context ID makes sure the body is written at most once per save pass. Save records the object's start position in the cross-reference map and writes the object number followed by "0 obj\n". It then writes the dictionary, "\nstream\n", whatever the callback writes, "\nendstream" and "\nendobj\n". Finally it sets the Length number to contentEnd minus contentStart and disposes the source stream if this object owns it. JoinDockingPane and ViewBookmark walk the object graph with a stack and record every indirect reference they meet in a dictionary without following it. ViewBookmark first clears the page's Type and sets it back before returning.

The problem is that the surrounding types and members have been renamed across the project. The indirect-reference type that this file calls ReferenceAttribute now goes by StoreEditor. Its referenced-object property is now CosObject, which matches the CosObject name the other files now use on xref entries. The delegate type of childHandler, the object-number and generation properties, the flag checked at the top of Save, the method that writes the dictionary body, and the key type of the collection dictionaries have also moved to new names. Until this file follows, it refers to members that no longer exist, so I have to switch every use over: the construction in the constructor, the Length update in Save, and the pattern casts in both walks.

I am keeping this a pure rename. It would be tempting to also tidy the Length update, for example by keeping a typed field for the Length number instead of casting the dictionary entry twice. But that would change how a replaced /Length entry behaves, and it does not belong in an alignment step. Some of the new names are unclear, such as the object-number property ReducePciture. I am using them as they stand, because changing them again here would break the other files.

Several things need care. Both walks now declare Dictionary<PartitionSite,bool> but insert StoreEditor instances as keys, so StoreEditor has to be assignable to PartitionSite. I need to confirm that in the type hierarchy. If a caller has replaced /Length with something that is not a StoreEditor, the cast gives null and the Length update throws, exactly as it does now; I am not changing that. A null childHandler still produces an empty body and a Length of 0. A second Save with the same context ID still writes nothing.

Every caller of JoinDockingPane and ViewBookmark that stores the result in a dictionary typed on the old key type has to be updated. So does any code that assigns childHandler using the old delegate type, and any code that reads the object number by its old name. I should search for the old identifiers across the project so none are left behind.

Tests should pin down the following. After saving a stream whose callback writes a known number of bytes, the Length value equals exactly that count. The recorded cross-reference position points at the start of the object-number line. With no callback, Length is 0. A second Save in the same pass writes nothing. The source stream is disposed only when the ownership flag was true. ToString keeps its "obj … stream … endstream endobj" layout with "..." in place of the content. For the walks, a test should check that indirect references are collected once each and not followed. For ViewBookmark, it should also check that the page's Type is /Page again afterwards.